The database comparison provider reports element status with its own set of values: only-in-1, only-in-2, in-both, and more-recent-in-1/2. The rest of the product uses the shared missing/equal/newest statuses. Comparison results should use those shared statuses so the UI and other consumers treat them consistently.

Right now the status mapping in the database provider turns the comparison codes "<-", "->", "==", "++" and "--" into OnlyIn1, OnlyIn2, InBoth, MoreRecentIn1 and MoreRecentIn2. Those are a separate set of PellalixBaseElementStatus members, numbered 250 to 290. Anything that switches on the shared missing/equal/newest statuses probably sees these as unfamiliar values. The clean fix is to map onto MissingDB2, MissingDB1, Equal, NewestDB1 and NewestDB2 and drop the five duplicates from the enum, rather than teach every consumer about two vocabularies. The direction matters: "<-" means only in database 1, so it is missing from DB2, and "->" is missing from DB1. Unrecognised codes still fall through to Unknown.

Removing the enum members breaks any other reference to OnlyIn1 and the rest, including any persisted numeric values in the 250–290 range, so I need to search for those. A test should feed each of the five codes and confirm the expected shared status, with the "<-" and "->" direction checked explicitly. It should also confirm that an unrecognised code maps to Unknown.